The annotation editing controls still refer to PDF model types through the nested PDF.Core and PDF.Core.Interactive namespaces. That includes annotation classes, ObjectId, Dictionary and Matrix. Those types now need to be reached from the top-level PDF namespace, and the stamp editor and its sibling annotation views and editors should use that flat namespace throughout. The goal is a control library that builds against the consolidated model namespace without changing behaviour. Stamp appearance streams must still be written with the same page-rotation matrices, and the same appearance stream id must be reused across calls.

StampEditor currently imports PDF.Core.Interactive and PDF.Core. It casts its Annotation to a fully qualified PDF.Core.Interactive.StampAnnotation. Its appearance stream id starts as a PDF.Core.ObjectId of (0, 0), and the SetDrawing overloads take an optional PDF.Core.Dictionary for private data. When the page is rotated by 90, 180 or 270, SetDrawing assigns a PDF.Core.Matrix to the PdfFormXObjectWriter. Once the model types are consolidated under the top-level PDF namespace, each of these references points at a namespace that should no longer be used.

I am keeping this a mechanical rename. I swap the using directives for a single using PDF, and PDF.Core.X and PDF.Core.Interactive.X become PDF.X wherever the code spells out the full name. I could rely on the using directive and drop the qualifiers entirely. I keep explicit PDF. prefixes on StampAnnotation, Dictionary, Matrix and the ObjectId constructor instead. Matrix in particular could clash with a System.Windows.Media type of the same name, since that namespace is imported here. The bare ObjectId field type can stay unqualified because of the using PDF directive.

Behaviour must not move. The matrix values stay as they are: (0, 1, -1, 0, 0, 0) for 90, (-1, 0, 0, -1, 0, 0) for 180 and (0, -1, 1, 0, 0, 0) for 270. Rotation 0 leaves the matrix unset, and any other angle also leaves it unset because no case covers it. The starting id remains (0, 0), and the overload chain is untouched: the scale and width/height variants delegate to the three-argument SetDrawing and then size the annotation. Because the controls live in PDF.Controls.Annotations, a bare Core.Interactive prefix resolves through the enclosing PDF namespace. Sibling files that use that prefix, such as the polyline and polygon views and editors and the widget editor, need the same treatment. AnnotationView needs it too, as do the text and sound annotation views, and probably other files in the control library.

For tests, a build is the main check. Beyond that, I want a test that calls SetDrawing on a page rotated to each of 0, 90, 180 and 270 degrees and asserts the writer's matrix matches the values above, with no matrix at 0. Another test should call SetDrawing twice and confirm the second call passes the id returned by the first commit back to the writer.